The base actor class is very hard to read and maintain because many of the members it uses have unclear names. This affects the NPC attribute data, the spawn data, the damage text, the camera shake and the collider toggle on actor parts. No one can tell at a glance which value is the speed range, max HP, hit or death sound, or approach time. The other actor types are being moved to readable, consistent names, and this class needs to match them. Gameplay behaviour must not change.

When the actor initialises, it checks one attribute field for null. If that field is set, it rolls MoveSpeed between two attribute values. It sets a uniform scale from a third value, adds the artifact move-speed value on top of the rolled speed, and takes MaxHP from a fourth. If SpawnData exists, it adds two spawn fields to HP and speed, then enters SPAWN with another spawn field as the duration. The damage paths do the same kind of thing. They call a method on ElementText with the damage and the head flag, play one attribute sound on death and another on a non-lethal hit, shake the camera, and report an attribute value to ScoreNPCAdd. None of these member names says what the member holds. The only clue to their meaning is the surrounding code and comments.

The sibling actors are already being moved over. BossBombActor, RescueActor and GiftActor now read _Attribute.MaxHP and SpawnData.HP_Add_Value, RescueActor also reads _Attribute.PrefabScale, and they override ApplyDamage. BossOtherSelfActor calls DoShake on MoveCamera. If the base class keeps the old names, the hierarchy stays split in two styles. Every reader would have to map one set of names onto the other. So I will use the same readable names in the base class: AIInfo, MoveSpeedMin and MoveSpeedMax, PrefabScale, MaxHP, DeathSound, HitSound and ID on the attribute; HP_Add_Value, Speed_Add_Value, Approach_Time and Knock_Time on SpawnData; Init on ElementText; DoShake on MoveCamera; and ApplyColliderEnable on ActorPart.

I will rename the members where they are defined and update the call sites. I will not add readable wrapper properties alongside the old members. Wrappers would leave two names for the same data, and the unclear ones would keep spreading. The definitions of the attribute class, the spawn data class, ElementText, MoveCamera and ActorPart have to change in step with this file. Any other callers of those members still need a search. Two names stay as they are for now because I cannot yet say what they mean: the sound call on GameSoundManager and the stage manager access. Renaming them on a guess would be worse than leaving them.

Order and arithmetic must stay exactly as they are. The artifact value is still added to the rolled speed, not multiplied into it, and the spawn speed bonus comes after that. MaxHP is still the attribute value plus the spawn HP bonus, guarded by the SpawnData null check. In the state-effect code, the extra time for SPAWN is still half the approach time and for KNOCK half the knock time, and both still need SpawnData to be present. When there is no SpawnData, the actor still enters NONE with 0. A non-lethal hit still applies the 1000 ms slow without the icon. The visibility and collider toggles still pass the same boolean through to every ActorPart.

Because Unity serialises fields by name, I need to check whether any of the renamed members are serialised fields on prefabs or data assets. If they are, a plain rename could silently reset their values. Those members need a FormerlySerializedAs attribute or a check that the data is loaded from tables rather than from the inspector.

Tests should show that behaviour did not move. With fixed attribute and spawn data, MaxHP and HP should equal the base value plus the spawn bonus. MoveSpeed should fall inside the attribute range shifted by the artifact value and the spawn speed bonus. The initial SPAWN duration should equal the approach time. ScoreNPCAdd should receive the attribute ID. Death should play the death sound and a surviving hit should play the hit sound. A compile of the whole project is the first check that no old name remains in use.